When an assessment is saved through the SQL data access layer without assessment data, the command does not supply a product identifier. The stored procedure probably now expects one. Saving should succeed on this path and store no product, as it does for the other assessment fields.

In this branch of the save routine, the command gets explicit DBNull values for every assessment-related parameter: @AssessmentPKCultureID, @AssessmentUnitConfigurationComp, @AssessmentStackedUnitConfigurationComp and the others. That keeps the parameter list complete even when no assessment exists. The procedure probably gained a @ProductId parameter. If it did, and that parameter has no default, this path will fail or leave the column unset. The fix is to add @ProductId as an Int set to DBNull.Value alongside its siblings. That matches how the branch already handles its other missing values. Giving the parameter a default inside the procedure would also work, but it would break the pattern that every parameter is passed explicitly here.

The branch that does have assessment data probably has to pass a real @ProductId, and I still need to check that it does. A test should save with no assessment and confirm the call succeeds and the stored product is null.